In HKBossFollow, the local variable that holds the boss centre's XZ position is named target2. That name reads like it belongs to the hero, and the hero is a separate target. This makes the camera offset calculation easy to misread. Rename it so it clearly means the centre's XZ coordinates, with no change in behaviour.

The method builds a Vector2 from Center.HKTransform.position x and z and stores it as target2. It then adds the XZ part of CenterOffset and dir.normalized * distance to get the offset that NextPos uses. Other names nearby are target, center and Target, and the last one is the hero. Beside them, target2 suggests a second target-related point, not the boss centre. The example comment has the camera landing 5 units past the boss. Following that example means mentally matching target2 to the boss. I'll rename the variable to centerXZ. That name says which transform it comes from and that it is a projection onto the XZ plane.

This is only a rename of a local variable. Both of its uses are in this method, so nothing outside the method is affected and no other file changes. Before renaming I still need to check that no other local in scope is already called centerXZ. The computed offset and NextPos stay identical. Any existing test on the camera's next position should pass unchanged, for example the commented case: boss at (10,0), hero at (4,0), CenterOffset zero, ToCenterDistance 5, which gives (15,0).